The card filter panel behaves wrongly in two ways. When it is initialized again for a different contraption input, card views from the previous run stay on screen next to the new ones, because only the lookup is reset. And when the input names one explicit card, the method stops early, so that card never goes through the same ownership and required-amount check that type-based inputs get, nor whatever follows it. I want re-initialization to start from an empty panel, and explicit-card inputs to be processed like type-based ones after the source list is built.

Right now `Initialize` only calls `_filteredCardsDictionary.Clear()`. The comment next to it admits the problem: the views parented under this object are not destroyed. So every re-initialization leaves the old `CardView` objects in the hierarchy with nothing referencing them. They stay visible and keep piling up. The fix is to walk `_filteredCardsDictionary.Values` and call `GameObject.Destroy(view.gameObject)` on each one before clearing. Clearing afterwards is still needed, because Unity defers `Destroy` to the end of the frame. Anything parented here that was never put in the dictionary is not covered, so I should check that the rest of the class only creates views through that dictionary.

The second problem is the explicit-card branch. After adding `explicitCardInput.explicitCard` to `sourceList` it hits `return`. That skips the step where cards the player doesn't own in at least `_contraptionInput.requiredAmount` are removed, and probably also the code that builds views from the list. An explicit-card contraption therefore never gets its card filtered or shown the same way as a type-based one.

I could copy the ownership filter and view creation into the explicit branch, but that would be two copies to keep in sync. Instead I'll turn the code into an if/else. The explicit branch only fills the source list. The else branch keeps the current type-based gathering unchanged: the cast to `ContraptionCardInputData`, the early return if that cast fails, `CardType.Undefined` acting as a wildcard, and the `Rarety` and `StrainType` filters. Both paths then fall through to the shared ownership step. The early return for a null `cardInput` stays inside the else, because with no card input there is nothing to filter.

Edge cases. If the explicit card is null, the list stays empty and the later steps should handle that without error, which I need to confirm. The explicit card now also has to meet the required amount, which is the point of the change, but it means an unowned explicit card no longer shows up. I should check callers don't expect otherwise. Tests should cover two things. First, calling `Initialize` twice leaves exactly one set of views under the object after the frame ends. Second, an explicit-card input shows its card only when the player owns at least `requiredAmount` of it. A type-based input with `Undefined` rarity or strain should give the same result as before.